The DCR insert methods that parse delimited strings (brand, sample and campaign data) use names like words2, word2 and wo3. They say nothing about what they hold, and word2 means a single entry in some methods but the whole split array in the campaign one. Anyone mapping positions to stored-procedure parameters has to work out the format again each time. I want these locals to describe their contents: '$'-separated entries, '|'-separated fields and comma-separated campaign IDs. Behaviour must not change. Related data-access files get the same clean-up.

Several methods here follow one pattern. They take a string such as Brand or Sample and split it on '$' into an array called words2. They loop over it with a variable called word2, split each item on '|' into wo3, and then assign wo3[0], wo3[1] and so on to SqlParameter slots before calling SqlHelper.ExecuteNonQuery. The brand method reads wo3[0] through wo3[6] into @Brand_id, @Potential, @yield, @pob, @detailed, @CategoryID and @ActivityID. The three sample methods read wo3[0] and wo3[1] into @Sample_id and @Qty, and substitute DBNull.Value when the string is empty. The campaign method is different: it splits Campaign on ',' and stores the resulting array in a variable that is also called word2, then indexes it with i for @Event_ID.

The problem is readability, not behaviour. A reader cannot tell from words2, word2 and wo3 that the first holds record entries and the last holds the positional fields of one record. Reusing word2 as an element in some methods and as an array in the campaign method makes this worse. These positional mappings are exactly the place where someone has to check the order against the client-side format, so the names should carry that meaning.

I'll rename the '$'-split array to entries, the loop variable to entry and the '|'-split result to fields. Those three names describe the two-level record format and read naturally next to fields[n]. In the campaign method the array becomes campaignIds, because its elements feed @Event_ID and that is more specific than a generic name. I considered going further and folding the repeated sample parsing into a shared helper, or replacing the fixed positions with named constants. Both would change the structure of the code and make review harder. A rename-only pass is easy to check: every index, parameter, null check and procedure name stays exactly where it is. I'm also leaving char2 and ca11 as they are to keep the scope tight, though they could be tidied in a later pass.

I'll apply the same idea across the related data-access files. In the project-task parser, i becomes row and m becomes fields. In the geocoding loop, the DataRow variable currently called dt becomes dr, so it no longer reads like a DataTable, and xyz becomes formattedAddress. The sample-handling method that sits inside an extra try block is indented one level deeper, so I need to make sure I catch it along with the others. The campaign loop is also inside a try.

On edge cases, the renames themselves add no new paths. The parsing has quirks that deserve a separate look rather than a fix here. Split on '$' is called without RemoveEmptyEntries, so a trailing delimiter would produce an empty entry. Indexing fields[6] assumes at least seven fields per entry. The empty-string check in the sample methods converts to DBNull only for fields[0] and fields[1]. I'll keep every index and condition identical so that this pass has no effect on any of these.

For verification, the project must compile with no leftover references to the old names. The later usages are scattered, so a missed wo3 or word2 would show up as a compile error. A test on the parsing should pin down that each field position still reaches the same parameter, for example fields[0] to @Brand_id and fields[6] to @ActivityID. It should also confirm that an empty sample ID or quantity still becomes DBNull.Value, and that every comma-separated campaign value produces one call with its own @Event_ID.